The SignPdf example signs a PDF with a token certificate, but it cannot produce a time-stamped signature. The last argument to SignPDFFile is always null, so the signature carries no proof of when it was made. Users who need a signature that outlives the signing certificate, or that shows its time, have no option. I want the example to time-stamp the signature against an RFC 3161 server when the TSA_URL environment variable is set. The usage text and the success message should say so.

Today the example builds a PDFDigitalSigner and calls SignPDFFile with the Auto positions and a trailing null. That null is where the signer accepts a TSAClient. The DigitalSigner's Sign method now adds a signature-time-stamp token as an unsigned attribute when it gets a non-null client, and TSAClient takes the server URL in its constructor. So the example only needs to build a client and pass it through.

I'm taking the URL from the TSA_URL environment variable and not from another positional argument. Positions 6 and 7 are already optional page and image, and a ninth argument would force users to supply both just to get a time stamp. When the variable is missing or empty, string.IsNullOrEmpty gives a null client, and the call behaves exactly as it does now. I'll add one usage line that explains the variable. The success line gets a seventh placeholder that appends ", time-stamped by" and the URL only when a client exists, so existing output stays unchanged without it.

If the server is unreachable or its reply fails validation, TSAClient throws. Any outer handling in the example probably covers that, but I should check what it reports. The tests already cover the library side against a local stub server: the imprint equals the SHA-256 of the signature value, the token validates against the server certificate, pdfsig accepts the file, and an absent server raises a WebException. For the example, a test should check that setting TSA_URL changes the message and that unsetting it leaves the old output.